The file history backend compares `request.Type` against a bare `0` when it decides whether a file list or file fetch failed, and when it drops a file the backend says "does not exist". Nothing in that code says the number means an error response. Written this way, the checks are hard to read and will silently break if the request type values are ever reordered. The error checks should name the error type explicitly.

In `OnGetFileListCompleted` and `OnGetFileCompleted`, success is `false == request.IsError && request.Type != 0`. In the failure path of the get-file handler, `request.Type == 0` plus a message containing "does not exist" leads to `RemoveFile` for that id. The zero is meant to be the error value of `WebRequestType`, but the code only says that by implication. I'll compare against `WebRequestType.Error` instead. That member is probably 0 today. If so, behaviour stays the same, but I should confirm its value before relying on that. Defining a local constant would only hide the meaning again, so I'm not doing that.

The same bare-literal habit turns up elsewhere. `GiftReward` makes the same `Type == 0` check, and audio code adds raw offsets like 190 and 207 to build `EAudioClip` values. Those should move to named enum members in the same pass. A test should pin three things: an Error-typed response whose message says "does not exist" removes the file, one with any other message only sets `Error`, and a successful response still stores the list or file.